The background processor can report that it is completed while requests are still waiting in its queue, so callers treat work as finished too early. Also, failures while a worker thread processes a request are silently lost. Completion should reflect pending queued work, and processing errors should be visible.

Right now IsCompleted only walks WorkThreadPool and probably returns true once no thread has THREADSTATUS.Busy. If requests sit in RequestDataQueue but no worker has picked one up yet, every thread can look idle and IsCompleted answers true. That is a race: a caller that polls for completion can move on with work still pending. I'll make IsCompleted return false first whenever RequestDataQueue.Count is above zero. I'll only do that while IsEnded() is false. Once the processor is ended, leftover queue entries will probably never be drained, and I don't want callers waiting forever on them.

Separately, the catch around request processing in the worker loop is empty, so any exception disappears. I'll log it through RuntimeInfoWriter.RuntimeReport with the thread name and ex.Message. The loop should keep going, as it does today, so one bad request doesn't kill the thread.

Tests should check three things. IsCompleted is false when requests are queued and all threads are idle. It is true again once the queue is empty and no thread is busy. After an exception, the error gets reported and the worker moves on to the next request.